When the address look-up fails, the logo scene's region picker has no buttons. A player has no way to choose a server, and a test can only get past it by sending onServerButton5 straight to LogoController. The picker should show a tappable button for each region, and each button should pick that region's server.

The logo scene registration builds the title's dialog buttons (cancel and ok) and then calls UIRoot. It leaves LogoController's _serverSelectContent, a DialogBackgroundHelper, bare: no title key, no content key and no region buttons. LogoController already has handlers onServerButton1 and onwards. So the fix is to set _titleKey and _contentKey to "logo_region_title" and "logo_region_desc", and to create one UIButton per region under the picker's transform. Each button takes its name as text and calls onServerButton plus its 1-based index on the LogoController. I wire them through scriptWithMethodToInvoke and methodToInvoke rather than new callbacks, so the existing handlers stay the single path that sets the server.

The order of the names has to match the handler numbering. Global must be fifth, because onServerButton5 is what leads to the EU front address. Whether the two localisation keys exist in the string tables still needs a look. The shop test should show that Region5 displays "Global", then tap that button and wait until JDGameData.ServerUrl becomes the EU host. It should no longer send the handler directly.